The chart label class, the component behind each of a chart's 13 labels (top title, bottom title, axis titles and so on), goes by an opaque name that says nothing about what it is. Chart code, script nodes, the chart wizard format pages and the preview panel all declare, cast and construct it under that name, so readers cannot tell from a signature like getLabelByName what they get back. The type should carry a descriptive name, with every use across the viewer updated to match and no change in behavior.

Today OZChartComponent keeps its labels in xlmbQ.xTzbQ, a list that its constructor fills with 13 label objects, one per chart type. The comments state that makeCrossRef, initChartLabels, setTemplate and getLabelByName all assume that count and order. Every read out of the list casts to z4lZ, and so do getLabel and getLabelByName. getLabelByName looks the name up first in labelNames across 13 entries and then in legacyLabelNames across 11, and returns null when neither matches. The work itself is correct. The trouble is only that z4lZ tells a reader nothing, even though the rest of the code plainly treats it as the chart label component, and the OZChartItem doc comment has to explain it inline as "a chart label".

The fix is a straight rename to ChartLabelComponent. Some files already hide the name behind local aliases such as OZObject, CompLabel and OZCLabel. I could have added one more alias here, but that only moves the opaque name into a using line in each file and leaves the type itself unnamed. Renaming the class once is cleaner. The existing aliases then simply point at the new name.

Nothing about behavior should change. The loop bounds of 13 and 11, the order in which labels are added, and the setOwner, setDataSource, setTemplate and setChartType calls all stay exactly as they are. Only the type that is constructed and cast to changes. Other files need the same change. In z7lZ, both places that build ChartProperty add 13 labels through the five-argument constructor. The script nodes SetChartLabelNode and zCvZ hold the result of getLabelByName. The wizard pages zmiZ, zziZ, zxiZ, zwiZ and zqiZ, together with zsiZ and ChartLabelPreviewPanel, declare the type in fields, GetLabel/SetLabel signatures and a Clone cast. The command classes cast m_pComp and the xTzbQ slots when they switch on getChartType and getKey. Doc comments that name the old type should be updated too. Any reflection or name-based lookup that relies on the class name as a string still needs a look, because a rename would break it without a compile error.

The OZChartItem interface has a related rename of the return type of _getLinkOpt, from zgnZ to OZLinkOption. Every implementer, including this label class, has to agree with it, so I will check that those implementations compile against the new name.

A test should confirm that a chart still yields 13 labels whose chart types run in order. It should check that getLabelByName resolves both current and legacy names to the same slots and still returns null for an unknown name, and that script getattr/setattr on a chart label behaves as it did before. Building the whole solution is the main check, since any reference I miss will fail to compile.